The noData value given as a string to the layer methods is parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value like "1.5" fails or is misread. It should parse the same way everywhere.

Two methods in this namespace take an optional noDataValue string. When it is non-null, they call double.Parse on it and set hasNoData to true. When it is null, hasNoData stays false and noData stays null. The parse uses the current thread culture. Under a culture such as German, "1.5" either throws or turns into a different number, so the same input gives different results depending on where the code runs. The existing comment in the first method already admits this. Callers almost certainly pass dot-decimal text, like the values found in raster metadata. So I pass CultureInfo.InvariantCulture in both places. I fully qualify it as System.Globalization.CultureInfo rather than touch the usings. I also update the comment in the first method to match.

I am not switching to TryParse. That would silently change how bad input is handled, and this fix is only about culture. Invalid strings still throw, and a null value still leaves hasNoData false. Inputs written with a comma decimal will now be read differently, because the invariant culture treats the comma as a group separator. That is acceptable. A test should set CurrentCulture to a comma-decimal culture such as de-DE, pass "1.5" through both methods, and check that noData comes out as 1.5. It should also check that a null value leaves hasNoData false.